On iOS the client picks up the Android patch version from the server config, so iOS builds compare against the wrong number and may patch incorrectly or not at all. The version lookup needs to return the iOS value on iOS and the Android value elsewhere.

PatchVersion has an IOS property next to AOS, but GetVersion just returns AOS. In CommunicationManager the version getter first assigns the CLI value, then overwrites it with the AOS field of either OldPatchVersion or PatchVersion, depending on IsOldPatch(). So every platform ends up with the Android number, and the IOS field is never read here. I'll make GetVersion pick IOS when ApplicationInfo.IsIos() is true and AOS otherwise. Then I'll have the getter call GetVersion() on the chosen config instead of reading AOS directly. That keeps the platform choice in one place and avoids a second platform check in the manager.

The CLI assignment just before it is still dead, since it is always overwritten. I'm leaving it alone for now. Other callers that read AOS directly probably need the same fix and should be searched for. A test should check that GetVersion returns IOS when IsIos() is true, returns AOS otherwise, and behaves the same for both old and new patch configs.